Exporting a single grid column to a text file fails badly when the target file is locked, read-only or otherwise unwritable: the I/O exception escapes to the caller, which can crash the app. Saving the whole grid already handles such failures by reporting false. The column export should also report success or failure, without crashing.

Right now the whole-grid save wraps File.WriteAllLines in a try/catch. The catch filter takes only IOException and UnauthorizedAccessException and returns false, so callers learn the save failed. SaveGridToTextFile(int col) is a void method that calls File.WriteAllLines on Path.ChangeExtension(FileName, ".txt") with no guard. A sharing violation or missing permissions therefore comes up to the caller as an exception. The fix is to make SaveGridToTextFile return bool and share one small private static helper with the grid save, so both writes use the same exception filter and return value rather than two copies of the try/catch.

The grid save keeps setting FileName only after a successful write. Its behaviour does not change. Callers of SaveGridToTextFile probably ignore the result today. They still compile, but they should be checked and changed to report a false result to the user. A test should pin down that writing to a read-only or locked .txt path returns false instead of throwing, and that a normal path writes one UTF-8 line per row.